The add/edit user page opens in Edit or View mode for anyone who reaches it, whatever their user rights; the user list page already restricts this. Saving after the session has lost its company ID crashes instead of doing nothing. In the SaaS edition, a newly created user can end up without the password typed on the form. Editing should need the modify-user right, viewing any of the create, delete or modify user rights, and new SaaS users should always get their typed password.

In the branch of Page_Load that runs fillForm and fillControls, nothing checks what the logged-in user may do, so a user without rights can open the page in Edit or View mode. I'll read the user's rights through Permission.UserRights, with the registration flag from clsVersion.GetRegURM, and redirect to the Mesage.aspx NoRights message before anything is filled. The rule matches frmViewUsers: "Modify User" is enough for any action. Without it, Edit is refused, and View is refused unless "Create User" or "Delete User" is granted. I write this as one condition. That keeps the page open whenever modify is held and only otherwise looks at the action. A test should cover Edit with and without modify, View with only create or only delete, and View with none of the three.

btnSave_Click calls Session["CompID"].ToString() straight away, which throws once the session no longer holds it. An early return is the smallest guard; a redirect could be a later improvement. In the SaaS password branch, the typed password is encrypted only when hdnpassword is "1"; otherwise the hidden hdpass value is used. For a new user (no ID in the query string) that hidden value probably holds nothing useful, so I'll also encrypt txtPassword whenever ID decodes to null. A test should create a SaaS user without touching the password flag and check that the stored value is the encrypted typed text. Editing with the flag unset should still keep hdpass.